Every settings panel deriving from SettingsPanelBase is forced to implement both the control-building step and the oddly named refresh step. Many panels build their controls elsewhere, or name their refresh logic differently. Panels should only need to override what they actually use.

Right now SettingsPanelBase declares BuildControls and __n78dd573e308160cefd5fb3a9 as abstract, so every subclass has to override both. Panels that build their controls in OnLoaded end up with empty stubs. The refresh step lives under one awkward, unclear name, while the panels seem to put that logic in methods with their own names, such as ApplyDefaults, RefreshControls, UpdatePreview or UpdateView.

I plan to make BuildControls virtual with an empty body. I also plan to make __n78dd573e308160cefd5fb3a9 virtual, with a default body that calls a fixed set of empty virtual hooks. Each panel then overrides only the one hook it cares about. The alternative of adding more abstract members would just multiply the stubs. Because the default calls every hook, a panel that overrides more than one would run them all, so "one per panel" is something panels have to respect.

Panels that currently override these methods under the abstract contract probably still compile, since override works against virtual members too. I still need to check each subclass to make sure its refresh method now overrides the matching hook rather than hiding it. OnSecondaryChanged stays abstract.

A test should check two things. First, a panel overriding only UpdatePreview gets it called exactly once from the refresh step. Second, a panel that overrides nothing refreshes without error.